The knowledge-base post rating seeder still refers to the permission code KnowledgeBasePostRatingAdd. It also imports a Helpdesk services namespace that it no longer needs. The permission codes are being renamed to descriptive "PossibilityTo…" names across the seeders. This seeder should create the rating permission, and grant it to admins, under its new name, so the project builds and seeded permission names stay consistent.

Right now the seeder loads the permissions returned by context.Permissions.GetAll(193) and takes FirstOrDefault as the parent. It then builds a Permission from PermissionCode.KnowledgeBasePostRatingAdd, using the enum value as the id and nameof as the name, with ParentId set to the parent's Id. Later it passes the same code to MissingRolePermissionsService.AddForAdminRole. The PermissionCode enum is getting descriptive names, so the old member name has to go here too. Its replacement is PermissionCode.PossibilityToRateKnowledgeBasePost.

I'll swap the name in every place it appears: the constructor's id, the nameof, and the admin grant. That keeps the stored permission name matching the enum member. I'll also drop the unused Helpdesk using, as the sibling seeders do. The null-parent dereference stays as it is.

A test should check two things: that the seeded permission's name equals nameof(PossibilityToRateKnowledgeBasePost), and that the admin role gets it. Whether rows already seeded under the old name need a migration still needs a look.